The command classes reach the main MDI window through a member called `eg`. The name says nothing about what it holds, so anyone reading the rafter-field command, the single-rafter command, the component commands or the base-plate command has to look up what `eg` is. We want every use in these commands to refer to the parent window by a name that describes it, matching the rest of the codebase's `mMember` convention. Behaviour must not change: the same picking setup, dialogs, toolbar locking and beam placement should happen exactly as before.

In this rafter-fields command, the parent window is reached through `this.eg` everywhere. SetStep2 returns early when `eg` is null, then resets `D3DModelCache.mParameter` so any edge or face can be picked. It reads the rafter template size from `NcTree` via `NODE_FindParent` and `Template_ReadRafterSize`. SetStep3 and SetStep5 set the pick type again. SetStep5 also opens the circa or fix dialog over `ActiveChild` and locks the UI with `SetWhatBarEnable(false, true)` and `mIsChildviewEscapeKeyAllowed = false`. Both close handlers unlock the UI in their finally blocks, call `SetOneCommandBack` on cancel, and call `view.RefreshSolidModel` after a successful `PlaceBeams`. The surface-picking branch passes `eg.NcTree` to `IsCurvedSurfaceSelected`.

The problem is only the name. `eg` is unclear and doesn't say that it is the MDI parent form. Other members, such as `mChildView`, `mStep` and `mDlgOpen`, follow the `m` prefix convention. I am replacing every `eg` with `mMdiParent`. It is the same object, so no semantics change.

I could have switched these call sites to the `Mdi` accessor, which this file already uses for `Mdi.view.ClearBoxes()` in the cancel paths. I'm not doing that. I can't confirm here that `Mdi` always returns the same instance as the parent passed to the base constructor, or that it is never null at the same moments. Merging the two would be a behaviour question, not a rename, so `Mdi` stays where it is. I also keep the null guard at the top of SetStep2 and only point it at the renamed member. Dropping or moving it would change what happens when the command runs without a parent.

Edge cases come down to making the rename complete and exact. Every access inside the finally blocks has to be renamed, because a missed one there would break the build right in the code that unlocks the toolbars. The dialog constructors `RafterCircaFieldsDlg` and `RafterFixFieldsDlg` take the parent as their first argument, so they now receive `mMdiParent`. `this.mStrMan` and `this.Mdi` stay as they are. There are also direct uses of `this.eg`, which are easy to find, and unqualified uses of `eg` in other command classes. The unqualified ones need a careful search so a plain `eg` isn't missed.

This can't be done in one file. The member is declared in the shared command base, which I still need to check, and it has to be renamed there, together with wherever the constructor assigns it. Then every derived command must follow in the same change or the solution won't compile. That covers the single-rafter command (`SetStep2`, `ShowDlg`, `Dlg_OnClosed`, `SetStep4`), the component command using `ePickTypes.nothing`, and the base-plate command, whose constructor reads `mnuCreateBasePlate.Text` and `StrMan` through the parent. Other commands probably use `eg` as well. A solution-wide search for the identifier, followed by a clean build, is the real check.

Since nothing should change, tests should pin down behaviour that already exists. One test opens the rafter-fields dialog in both circa and fix modes and checks that the toolbars and the child-view Escape key are disabled while it is open. It then checks both are restored after OK, after Cancel, and when `PlaceBeams` throws. Another test checks that SetStep2 with no parent returns without changing `mStep`. A third checks that after a surface pick the beam width and height come from the template when one exists, and stay as before when there is none.